Records that compare their lists by content in Equals still hash those lists by reference in GetHashCode. Two equal records holding different list instances usually get different hash codes. That breaks the Equals/GetHashCode contract, so such records cannot reliably be used as dictionary keys or in hash sets.

GetHashCode here starts from Mandant and mixes in MasArtikelUebersichtListe.GetHashCode(). For a list that is the reference hash. Equals compares the list by content, so two equal records built from separate list instances almost always hash differently. The existing comment already says this. The same pattern shows up in the other record types, with Positionen, Daten, Mengen, TrfsPositionen, _GroessenListe and Artikelliste/Lieferscheinliste, so I'm fixing all of them the same way.

I'll mix in the list's Count instead. Equal contents mean equal counts, so the contract holds. Hashing each element would spread the values better, but it would depend on the element types having content-based hashes of their own, and that needs a look per type, so I'm leaving it out. A null list still contributes 0. An empty list also gives 0, which is harmless. The comment noting that this block is not unchecked stays true, so overflow under a checked build is still possible. Tests should build two equal records with distinct list instances holding the same entries and assert that their hash codes match.